Several test classes for the built game (the lucky wheel, pins and start tests, and probably others) each carry their own private copies of the same small helpers. These split a session's output into per-command steps, start a game already past its first session, join command lists, and set private fields on the saved player data. The copies are identical and will drift apart or keep being pasted into new test classes. The tests should share a single version of these helpers on the common game-run harness. Test behaviour and assertions should stay exactly as they are.

Right now LuckyWheelTests defines a private Steps, which uses Regex.Split on the output at every line matching "> done …" in multiline mode. It also defines a private Started, which makes a new GameRun, plays "wait 1" so the first session (the one that opens in level 1) is used up, and returns the game. PinsTests has the same two methods word for word. StartTests has a private Join that concatenates two command arrays, plus a private Set that reaches a non-public instance field of PlayerData through reflection. Each test class grew its own copy because GameRun, the shared harness, offers nothing of the kind.

The fix is to give GameRun the helpers as members. Steps, Started and Join become public statics. Started sits beside the constructor as a factory, and Steps and Join are pure functions of their input. For the reflection setter, a free static Set(data, field, value) would still make every caller load Saved, mutate it and call Save. The old StartTests code does exactly that dance. So I'll make SetSaved(field, value) an instance method that loads, sets and saves in one call, plus a matching GetSaved<T>. That does change timing a little: each SetSaved round-trips the save file, where before several fields were set on one object and saved once. These tests only touch a few fields, and each write reloads the previous result, so the end state is the same.

I considered a shared base test class instead, but GameRun already collects the cross-test plumbing (Prefs, EditPrefs, Saved, Save, Now). Calling GameRun.Steps reads clearly, and it avoids inheritance just to share static helpers. GameRun picks up the System.Reflection and System.Text.RegularExpressions usings. StartTests drops System.Reflection. LuckyWheelTests keeps its Regex using because Prize still calls Regex.Match. PinsTests also drops its System.Reflection using, and the other callers that used these helpers have to switch too and still need checking.

For this file the call sites are mechanical. Started() becomes GameRun.Started() in all three tests, and each Steps(...) becomes GameRun.Steps(...), including the two follow-up sessions in the spin test that check the countdown and then the free spin again. The Regex pattern and options move over unchanged, so step indexes such as s[2] and s[8] still point at the same command outputs.

No new test is needed. The existing suites are the check: if the moved Steps or Started behaved differently, the index-based assertions in LuckyWheelTests and PinsTests would break at once. The StartTests cases that upgrade an older save and restore endless state exercise SetSaved end to end.